The BCU560 tests keep their own private copy of a fake main-program callback just so they can record which window messages the device sends. The shared test fake should record sent messages itself, so every test suite uses one recorder instead of duplicating it.

Today RecordingFramework implements iFrameworkCallback and records the IDs passed to frmClosing in its Closed list. Its SendMessage2Framework does nothing. Because of that, BCU560Tests defines its own private Framework class. That class duplicates the whole interface only so its SendMessage2Framework can add wMessage to a Messages list. The duplicate also lacks ResetKeys, which RecordingFramework implements. It is likely to drift further as the interface grows.

I'm giving RecordingFramework a read-only Messages list of Integer, next to Closed. SendMessage2Framework will append wMessage to it and ignore the handle, wPara and lPara, which matches what the private class kept. The BCU560 tests then drop their nested class and create RecordingFramework instead. Their assertions on fw.Messages should keep passing unchanged. Other users of RecordingFramework only gain an extra list, so they should be unaffected, though I'd still check them.